The tool-order helpers on PlayerCommand (QueueTool, CancelToolOrder, SetToolMode) still target BuildingType.Toolmaker. Tool orders should be aimed at the building type the game now uses for tool production, so that queuing, cancelling and switching tool orders reach the right workshop.

Right now QueueTool, CancelToolOrder and SetToolMode just forward to QueueOrder, CancelOrder and SetOrderMode with BuildingType.Toolmaker. The doc comment says tool orders are ordinary workshop orders aimed at the toolmaker, and that stays true. Only the enum member is the problem: the building type is now called Toolsmith, so Toolmaker is a stale reference. Other code in this round is also being brought onto renamed members, for example CommandOutcome.Defeated, NotAllowed and InvalidCount, and CommandKind.SpawnCarriers.

The smallest fix is to pass BuildingType.Toolsmith in all three helpers and keep them thin wrappers. I won't add a separate tool-order command kind, because the generic order path already does the work. I still need to check whether any other callers, client UI, or the AI bot refer to Toolmaker. A test should check that each helper builds the same command as the generic helper called with BuildingType.Toolsmith, including the index and auto arguments.